The example program uploads and reads temperature coefficients, but it never saves them to disk. Users want to see how to write the edited coefficients to a ".cold" file, so the example shows the full workflow, including persisting coefficients for reuse. It should print the target path and whether the export worked.

The example builds a coefficient set and edits its blue channel with UpdateCoefs over a rectangle. It then writes the coefficients with WriteTemperatureCoefs and prints ReadCoefs. The switch is toggled after that. Nothing in it touches a file, so a reader has no sample of the export call. I am adding one call to the persistence service's Export. I pass the same coefs object that was just uploaded, so the file matches what went to the device, and I print the boolean result. The call goes right after the ReadCoefs print, before the switch toggling.

For the path I use Path.Combine over Path.GetTempPath(). That folder exists on any machine, and the tests show Export returns false when the folder is missing. A hard-coded directory could fail for no clear reason. This needs a System.IO using. Format details are better pinned down in the service's own tests: a header followed by RGB with the padding byte dropped, and failure when the folder is missing.